After each command, the harness that stands in for the engine prints only the sounds the game asked for. Everything else the game scripts do with the outside world goes unreported: analytics events, achievement progress sent to the social service, replay recording starting or stopping with its metadata, and exceptions the scripts throw. A script that keeps failing every frame goes unseen. I want the report after each command to list these as well. Repeated identical exceptions should appear once with a count, the way Unity's console collapses them, so the output stays readable and meaningful to compare.

Right now Report compares AudioSource.played.Count against the static heard, prints the new entries and moves heard forward. The game's other outside-facing calls already collect into lists the harness can read: Analytics.events, Social.reported, Everyplay's recording flag and metadata, and Host.errors for caught script exceptions. Report just never looks at them, so none of that reaches the output. I'll reuse the same high-water-mark pattern with three more counters, sent, reported and failed, each advanced to the list's count after printing. Everyplay is a state rather than a log, so I keep a recording bool and print only when the state flips. On a stop I also print the metadata.

Dumping each exception would flood the output when an Update throws every frame. Instead I group the new errors by a key made of the throwing method's declaring type and name, plus the exception type and message. I print each group once, with a count like "3x". TargetSite can be null, or its DeclaringType can be, so the "in ..." prefix is optional. Grouping covers only errors since the last report, so an error that repeats across commands shows once per command. That seems right for a per-command report. Analytics parameters and Everyplay metadata are both key/object pairs, so one Pairs helper formats them with Convert.ToString under the invariant culture. Achievement percentages use "0.#" under the same culture, so the output doesn't depend on the machine locale.

I'm assuming the types of these collections: events and reported as key/value pairs, metadata as string/object pairs, and errors as a list of Exception. That needs a check against the stubs. A test should run a command that fires an analytics event and reports an achievement, then check both lines. It should toggle recording and check the "replay recording" and "replay stopped" lines. It should also make a script throw the same exception several times in one command and expect a single "script error Nx" line.